When the pass-2 check requires RefFld2 to be "1", the allowed-code list for FieldDataText contains the English word "or" before its final entry, "T5". Because of this, "T5" may not be accepted as valid, and "or" could pass as a code. The list should hold only real codes so that "T5" validates like every other entry.

On validation pass 2 the code sets _validationNumPasses to 3. When _FieldCompValData.RefFld2 equals "1", it calls StringHelpers.ContainedInSet with a comma-separated list of codes and checks FieldDataText against it. The last item of that list is "or T5", which looks like prose copied into the literal. Once the list is split on commas, that item is probably "or T5" and not "T5". Whether "T5" matches then depends on how ContainedInSet splits and trims, and most likely it does not match. A value of "T5" would then fall into the FieldErrorMsg branch.

The fix is to drop "or" from the literal so the list is a plain sequence of codes. I will also update the comment above it, which currently mentions the word "or". Making ContainedInSet strip words like "or" would be the wrong fix, because it would change behaviour for every caller. Tests should cover "T5", "T1" and "M" being accepted, and "or" and "or T5" being rejected.